The sales form's item grid is referred to by several names across the form's code: GridView1 in some places, GridView2 in others, and ItemsView in the row-removal and focus code. Anyone reading a calculation cannot tell whether these are one view or several, and that makes the pricing, tax and percentage logic hard to follow and risky to change. I want the item grid to go by one clear, descriptive name everywhere in the form. Captions, calculations, row removal and focusing must behave exactly as they do now.

Right now this part of the form works with the item grid through the name GridView1. At load it sets OptionsView.ColumnAutoWidth from FlagA. UpdateColumnCaptions sets one column's caption from GetStatusCaption and builds a second caption from the first plus a suffix. The percentage routine reads a base and a part value from the focused row, rounded to FormLauncher.RoundingDigits. It writes 0 when the base is zero, and otherwise part * 100 / base with midpoints rounded away from zero. ApplyMarkupToRow reads the pre-tax price and an 8-digit tax rate for a given row, computes the tax-inclusive amount, sets IsBodyEdited and then writes the cell.

The trouble is the naming, not the arithmetic. The same form's other partial files reach the items grid as GridView2 in the reverse price calculation and as ItemsView in the row-removal and FocusRow code. The reverse calculation reads the same kinds of columns this file uses, such as the tax rate and the percentage column. It even carries a comment saying its 8-digit rate must match RecalculateRow. So these are probably the same grid, just under three names. A reader checking that a round trip does not drift has to first convince themselves that GridView1 and GridView2 are one object. Before I merge the names I need to confirm that in the designer. If two of them really are separate views, renaming both to one name would silently point code at the wrong grid.

I'll give the view one descriptive name, ItemsGridView, and rename every use. I could keep the old field and add extra properties that return it, but then three names stay alive and the confusion continues. A straight rename leaves one name, and the compiler reports any reference I miss.

Other places have to move with it. Besides this file, the cell-change handler file (the SetRowCellValue calls under curmassedit), the reverse-calculation file and the removal/focus file all need the new name. The designer declaration, its Name property and any Handles clauses on event handlers such as cell-value-changed also need a look and the same rename, or handlers will quietly stop being wired. It's also worth checking whether any saved grid layout or setting is keyed by the view's name. If so, a rename could orphan a user's stored layout.

For edge cases, the order inside UpdateColumnCaptions matters because the second caption reads the first. In ApplyMarkupToRow, IsBodyEdited must still be set before the cell write so the grid's change event sees it as true. A rename leaves both orders as they are, and I'll keep the statements in place. The zero-base branch and the empty Catch blocks also stay as they are.

A test should pin down that behaviour has not changed. A part of 40 on a base of 250 gives 16, and a zero base writes 0. A price of 100.00 at rate 18 gives 118.00 in the tax-inclusive column. The second caption equals the first caption plus its suffix. IsBodyEdited is true when the cell change for the tax-inclusive column is raised. After removing a row, focus moves to the same handle or to the last row. The project should also build with no remaining references to GridView1, GridView2 or ItemsView for this grid.